The four transparency track bar handlers in the StruWalker form are copies of one another. Each turns the bar's value into a transparency byte with the right end of the bar opaque, applies it to either all entities or the selected ones, and redraws. Only the entity set and the property (face Transparency or EdgeTransparency) differ. Any fix to the conversion or the redraw has to be made in four places, and they can drift apart. The handlers should share one body, and what each bar does for the user must stay exactly the same.

Today each of the four ValueChanged handlers casts the sender to UltraTrackBar and computes 255 minus its Value as a byte. TransparencyTrackbar and EdgeTransparencyTrackbar loop over mStruWalkerControl.GetAllEntities(). EntityTransparencyTrackbar and EntityEdgeTransparencyTrackbar loop over GetSelectedEntities(). Each loop sets either Transparency or EdgeTransparency, and every handler ends with Invalidate(true) on the control. The only real differences are which collection is used and which property is set.

I'll write one private helper. It takes the sender, an IEnumerable<Entity>, and an Action<Entity, byte> that sets the property. It does the conversion once, loops, and invalidates once. Each handler then becomes a single call with a lambda. I could instead pass a bool for selected-only and another for edge-versus-face. That would hide the two real choices behind flags, though, and the control already hands back both collections, so passing the collection and a setter reads better. Behaviour stays the same. The sender is still cast to UltraTrackBar, so a non-trackbar sender would fail just as before. The byte arithmetic is unchanged too. When nothing is selected, the selected-entity bars still change nothing but still redraw.

The helper needs System.Collections.Generic and System in scope for IEnumerable and Action. I should check that the file's using directives already cover them. GetSelectedEntities probably returns a list, and that fits IEnumerable. A test should pin down four things: each bar sets only its own property, it changes only its own entity set, the value maps to 255 minus the bar value, and the control is invalidated once per change.